Two steering bugs need fixing. On phones, holding the right arrow does nothing whenever a second finger touches somewhere else on the screen, because only the last touch seems to count. AI cars also slide sideways oddly, since their sideways grip comes out wrong for the spin angle. The arrows should respond to any finger resting on them, and a car sliding fully sideways should be held back by the base inertia only.

In the ControlManager touch loop, each touch sets `GameManager.turnRight` or `turnLeft` to true when it hits an arrow. But each touch also clears the flags when it misses the arrow, through the `!rArrow.HitTest` and `!lArrow.HitTest` branches. So with one finger on the right arrow and another elsewhere, the later touch undoes the earlier one. The fix is to clear both flags once before the loop and let any hitting touch set them, dropping the miss branches. When no touch hits an arrow, the flags then stay false. The existing branches that clear a flag on a hit still run, probably for the ended phase, and I need to check they only fire for the releasing touch. I will also add an `OnDestroy` that unsubscribes `LapReset`, so a destroyed manager is not called by `EventManager`.

In CarMain, `CarSpinAngle` is passed straight to `Mathf.Cos`, which expects radians, but the angle is probably in degrees. Converting with `Mathf.Deg2Rad` makes a fully sideways car (90°) get just the 1.35 base factor. The tests should check both fixes. For the AI car, I set a sideways velocity, step one frame, and work back to the effective factor after undoing drag, expecting about 1.35. For touch, I use two Android touches, one on the right arrow and one elsewhere, then check that `turnRight` is true, and false again once the arrow touch ends.